The range type for remark headers has an unreadable name, ___xx__x__x_x____x_x_xxx. That name runs through every signature that takes or returns a range, including the struct constructor here and the helpers RemoveAdjacentLine, AdjustRemovedItemsToSides and GetPlainText. I want the type to have a clear, meaningful name so these call sites are readable and maintainable.

In this file, the struct keeps a readonly field of the range type and takes it as the constructor's `kind` parameter. The doc comment says the value is stored exactly as passed, without checks. The type name itself is a meaningless run of underscores and x's. The same type shows up in the document helpers that remove adjacent header lines, adjust removed items to the sides and build plain text, and also where a new range is built in a call when `line` is below a document count. Because of the opaque name, none of those signatures say what they operate on.

I am renaming the type to RemarkRange and updating every reference to match, not adding an alias next to the old name. Behaviour stays the same: the field, the parameter order and the stored values do not change. The type's declaration and any references in files I have not opened still need a look so that nothing keeps the old name. A build is the main check. Beyond that, a test should confirm that the constructor still stores `kind` unchanged.